The table forms misbehave in four ways. Pressing the navigator's Next button while adding a guest loses or misplaces the half-typed entry, so saving can leave the wrong record changed. Saving a guest while the sketch form is open kicks off a background job that can leave the open grids blank or short of rows, sometimes with thread errors. Editing one sketch can save another record's Origin, Format and Type. After browsing to a new preview image, the next-image button keeps cycling through the old set. Each of these should do what the user sees on screen.

I am adding form-level tests for four separate faults, alongside production fixes in the forms, the navigator and the background worker code. Each test drives the form the way a user does, using ClickX, TypeX and the navigator's buttons, and the saving tests then read the result back from the database with ReadBackX. I want to catch the faults at the point the user feels them, not inside the helpers, because each one lives in how events, bindings and stored state combine.

The first fault is the navigator moving during an add. The table holds a second guest (SecondGuestX, whose host should stay "Paul Simon"). The test presses btnAdd, fills the show date, host and musical guest, then presses btnNextX on NavX. The edit must survive that press. txtHost should still read "Rob Reiner", and after btnSave the new row should sit at GuestListID 3 while row 2 stays untouched. Checking both rows matters. A fix that only kept the text box could still write the typed values over the record the navigator moved to.

The second fault comes from the key-reorder worker. Startup now calls AppThreads.HoldBindings(True) before running DoWorkReorderKeys, which suggests the worker changes SNLDataSet while grids are still bound to it from another thread. To reproduce this I need volume, so I seed 400 guests and 1500 sketches with recursive inserts. Then, three times over, I open a fresh SketchForm, edit and save a guest, and check that each grid's row count equals its table's DefaultView.Count. I also hook Application.ThreadException and collect whatever it raises, because a cross-thread failure may not surface as a normal exception in the test. Looping matters too. The hold has to be released each time, or the second pass would show a frozen grid. Main.frmGuest and Main.frmSketch have to be the shared instances, since the worker probably refreshes the forms through Main.

The third fault is a sketch edit writing foreign list keys. I add a second sketch with OriginID 3, FormatID 3 and TypeID 4. I find its position in the DefaultView rather than assuming one, since the view's sort order decides it. I check that txtOrigin shows "Syndication" so I know the form really shows that record. Then I change only the length and save. The saved keys must still be "3 3 4". A wrong save probably takes them from list selections left over from the first record, so asserting Length alone would miss the bug.

The fourth fault is the preview image series. Every sketch starts at Set-1.jpg. I write four small JPEGs into ImagePath, enter edit mode, and browse to Other-1.jpg. The text box must then show the bare file name, and one press of btnPreview must move its Tag to Other-2.jpg, not Set-2.jpg. That pins down that the series is worked out from the chosen file, not from a value cached when the record loaded. The test deletes the image folder afterwards so later tests are not affected.

Browsing needs a real answer to a common file dialog. AnswerFileDialogX in TestDataX does this with a timer that types into the dialog's file-name combo and presses its accept button. The Startup tests for Get Database and Background Image use the same helper. Every test disposes the forms it built, so each runs on its own.